Under Mono, opening the montage screen from the home screen fails. The shell's logo update loads a WPF resource, and PresentationFramework is missing there. The concession test is skipped for this reason. The screen should still open when WPF is unavailable, keeping the current logo, so the test can run everywhere.

Today GestionZoneLogoDefinit and GestionZoneLogoDefinitParDefaut call ThemeManager.ChangeLogo directly. According to the skip message on the test, that loads a WPF ResourceDictionary into Application.Current.Resources. Under Mono PresentationFramework is absent, so a FileNotFoundException escapes and the montage screen's opening fails after the hand-off. The logo is purely cosmetic, so it should not break navigation.

I'll route both call sites through one private static helper that wraps ThemeManager.ChangeLogo. It catches only System.IO.FileNotFoundException, logs a warning through Logger naming the logo, and hands the exception to the logger without rethrowing it. I could detect the platform up front instead, but catching the actual failure is narrower and needs no Mono check. Other exceptions should still propagate. When the call fails, the zone simply keeps whatever logo it had. With that in place I can drop the Skip on EnModeConcessionUneNouvelleAffaireEstConfieeAuContexteDeMontage. The test should show that the new affair still reaches the montage context under Mono.